In Infinity mode, shooting every bird in a flock does not clean the flock up. The empty flock and its whistle button stay on screen while the next flock spawns. A crow that has already been shot also ignores further hits after the state button restarts the game, and the duck count drops again each time an already-hit duck is struck. A finished flock should disappear with its whistle, the next flock should follow, and a restart should leave crows shootable again.

In DuckManager, when the current duck group has no children left, the code only resets `elapsed` and sets `instantiate` so a new flock can spawn. The empty group object and `WhistleButton` stay active. The fix is to hide the whistle and destroy the group at that same point. The group and its whistle then go away together, and the spawn timing is left alone. In ActivityCrow, `update` goes false after the first bullet hit, and nothing sets it back. A crow shot before a restart therefore never counts a hit again. Setting `update = true` in the reset path, next to `IsAlive = true`, fixes this. In Bird, `Variable.DucksInScene--` runs on every hit, so a second bullet on the same duck takes the count down again. I move the decrement inside the existing `incrTime` guard so it happens once per bird, the same as the 8-unit bonus.

The tests need a new case. It shoots all of Flock Duck 1–3 and the crow, waits past 5 seconds, and checks that `Flock(Clone)` and `WhistleButton` are inactive. After 5 more seconds it checks that a new flock is there. The restart test should shoot the crow before the restart, then shoot it again afterwards and expect `ActivityCrow.WarningCounter` to be 1. That probably relies on the counter being cleared on restart, which I still need to confirm. Its run order also changes so that the flock duck is hit first and the crow ends the round.